The table header code in the report material grouping preferences page sets the two group display names (dried food and bakery) clumsily in both the Thai and the English branch. This is duplicated and harder to read. The names and the rendered headers should stay exactly the same, with simpler code.

Right now, when `lang == 2` and in the else branch, the code creates a new two-element array called `nameEncoded`, fills index 0 and 1 with the localized names, and then points `dName` at it. The name `nameEncoded` is unclear, because nothing is encoded, and the temporary only adds noise. I plan to write the two names straight into `dName[0]` and `dName[1]` in each branch. The `<th>` markup after it stays as it is.

The change swaps replacing the array for writing into it, so I need to confirm where `dName` is declared. It must already point to an array of at least two elements before this code runs. If it is null or shorter, this throws where the old code did not. I also need to check whether any other code keeps a reference to the old `dName` array, because that code will now see the overwritten values. A test should render the page in both language modes and confirm that the headers and group names come out unchanged.